Every standard prototype control in the designer hard-codes its starting width of 120 in its own constructor: link label, text box, button, combo box, grid, table and others. Changing that default means editing each one, and they can drift apart. The default width should be defined once and shared by all of them.

Right now each standard control's constructor sets Size to a new Size built from the literal 120 and the control's existing Size.Height. The link label prototype does this right after setting Color to Fonts.DefaultLinkLabelColor. The same literal is repeated in the text box, panel, button, group box, grid, table, label, tab set, combo box and check box constructors. These controls derive from different WinForms base types, so there is no common base class to carry the default. A shared constant in the designer's Controls.Design namespace is the simplest single source. I'll keep its value at 120 so layouts don't visibly shift. Only the width changes, and each control keeps its own default height.

Most of these files need a using for that namespace. Label, tab set, combo box and check box probably already import it, but that still needs a look. Comments that mention "120" stay accurate only as long as the constant keeps that value. While touching the table, I'll fix the row loop: it calls RowStyle.FromWinformsColumnStyle and should call FromWinformsRowStyle. A test should build each control with an IControlAdoptor registered where the constructor resolves one. It should check that the width equals the shared default and the height is unchanged.